The landmark and fencing page misbehaves in several ways. Editing a landmark picks the wrong type in the type dropdown, so the street-address map controls do not come up for address landmarks. After I cancel an edit, the next save can still update the landmark I cancelled. Fencings are saved against the wrong company, and editing one preselects the wrong company. After a reset, the landmark selection grid shows stale selections. I want the edit form to show each record's real type and company, saves to store the real company, and cancel to fully end the edit.

The page handles two entities, landmarks and fencings, and each has its own edit flow. When a landmark row is edited, the code reads an `option` value from the grid and sets `ddlType.SelectedIndex` to 0 when it equals "addr" and to 1 otherwise. It then shows the map and address only when the index is 0. The type values in the grid are probably stored as "Street Address", not "addr", and the dropdown probably now has a placeholder entry at index 0. So every landmark lands on the wrong entry and the address map never loads. I will compare against "Street Address" and use index 1 for that and 2 for the other type. The later check that calls `loadMapControl(); showAddress();` must also test for index 1, or the two parts stop agreeing. I should confirm the dropdown's item order in the markup before relying on those indexes.

The fencing flows treat the company dropdown's position as if it were the company's ID. Both save paths set `CompanyID = Convert.ToInt32(ddlCompany.SelectedIndex)`. This only works if company IDs happen to match list positions. I will read `SelectedValue` in both places. On the edit side, the `company` value from the fencing grid is an ID, yet it is written straight into `SelectedIndex`. I will look the item up by value and use its index instead. If the company is no longer in the list, `FindByValue` returns null and `IndexOf` gives -1, which clears the selection instead of throwing. That is the right outcome for an edit form pointing at a missing company. I could also fix this by reordering the list so index matches ID, but that is fragile, and matching by value is what the list already supports.

Cancel currently clears `strEditLandMarkId` but leaves `ViewState["Id"]` in place. The landmark edit path sets `Id`, and the save logic probably reads it to decide between insert and update. So after a cancel, a new landmark can overwrite the one that was being edited. Clearing `Id` on cancel closes that gap. I still need to check whether any other path depends on `Id` surviving a cancel. The fencing side has its own `FencingId`, and I will look at whether its cancel handling clears that too.

The reset routine rebinds all three grids. `BindLandamrkIdsGridView` probably reads `hdnSelectLandamrkIdsRow` to decide which rows to mark as selected, so the reset re-renders the grid with the previous selection still checked. I want this one bind to start clean. I will save the hidden field's value, clear it, bind, and then put it back. That way anything that still reads the field afterwards behaves as before. Clearing the field for good is the more obvious option, but I am not certain nothing else relies on it after a reset, so restoring it is the cautious choice. I should still check whether keeping the stale value after the bind is really intended.

No new members are needed. The fencing edit flow already sets the hidden field from the grid's `LandmarkId` and rebinds, and that stays as it is.

Tests should cover several cases. Editing a "Street Address" landmark should select index 1 and trigger the map script, and any other type should select index 2. A fencing saved under a company whose ID differs from its list position should store that ID, and editing it should preselect the same company. Cancelling a landmark edit and then saving should insert a new record rather than update the old one. After a reset, the landmark-id grid should show no rows preselected.